The source component writes each record field into buffer column i, assuming the buffer's layout matches the output column order. When the layouts differ, values land in the wrong columns or fail to convert. Each value should reach the buffer column belonging to its output column.

Right now the loop over output columns reads field values from rs0 and calls buffer.SetNull(i) or sets buffer[i] = value. Here i is the position in output.OutputColumnCollection. Nothing ties that position to the pipeline buffer's column order, so once the buffer is laid out differently, a value goes into the wrong cell. Often the type does not fit there, so the catch path fires an error and the intended column stays untouched. The fix is to resolve the buffer index with BufferManager.FindColumnByLineageID(output.Buffer, outputColumn.LineageID) and use it for both the null and value writes. A cheaper option would be to work the indexes out once in PreExecute and cache them, but doing it per column keeps the change small.

Outside this file, the sibling component has the same indexing assumption in its own loop, and the same lineage fix goes in there. That component also starts trimming table names taken from Tables, which drops the newline from TABLE_SEP from them. A test should build an output whose buffer order differs from the collection order. It should then check that each value and each null lands in the column with the matching lineage ID. Columns with no field mapped stay untouched.